The helpers that turn text into PDF name syntax, and turn stored names back into text, have unclear names. Because of that, every font, portfolio, form, annotation and dictionary-writing call site that uses them is hard to read and review. I want these two conversions to have clear names that say what they do, so future readers know what happens to font names, field names and dictionary keys. The bytes written and the strings read back must not change.

Today every place that builds a PdfCosName from user or metrics text, except the Subtype setter, goes through AspectStream.OrderActivity. In this file that means the font descriptor's FontName and the font's BaseFont and Name. Every place that reads a name back, after Substring(1) drops the slash, goes through AspectStream.ReplaceEditor. The object writer also calls OrderActivity with a second argument of true when it writes dictionary keys and names. Nothing about the behaviour is wrong. The problem is that the names hide the intent: a reviewer of the Type1 font code cannot tell that OrderActivity escapes a name and ReplaceEditor unescapes it.

I am going to give these two operations descriptive names in a lexer-utility home, EscapeName and UnescapeName, and keep the bool overload. I am not wrapping the old names, because that keeps two vocabularies alive. I will update every caller in one pass, including the Portfolios code, part of which qualifies the class through the Pcl namespace, and the comment in the name object's writer that mentions the old helper. It is a mechanical rename across many files, so the risk is a missed call site. The compiler will catch any remaining reference.

The annotation Subtype setter calls the escape helper but discards its result and writes the raw value. That still needs a separate look. Tests should pin round-trips: text passed through EscapeName then UnescapeName comes back unchanged for names with spaces, '#' and delimiter characters. Tests should also check that a saved font descriptor FontName, portfolio sort fields and collection keys serialise byte-for-byte as before.